When fetching a user's groups along with their invites, a failed member-groups query currently surfaces the outcome of the invites query instead. Callers then see the wrong error, or none at all, which hides the real failure. The returned result should reflect the member query's actual outcome.

In this method, when the member query succeeds, groups are built and returned through `_queryHandler.FromResult(groups)`. On the fallback path, though, the code converts `latestGroupInvites` to the grouped `IList<GroupsGroup>` type. The comment even describes this as using the invite query's outcome. That is wrong: this branch runs because the member query failed, so the invite result says nothing about that failure. If the invite query succeeded, the caller probably gets a success-looking result, or the invite's error in place of the real one.

The fix is to pass `myGroups` into the same converting `FromResult<List<ApiGroup>, IList<GroupsGroup>>` call and correct the comment to match. Both queries appear to share the `List<ApiGroup>` result type, so the generic arguments stay the same. I'm keeping the conversion helper because the return type still has to be the grouped type.

A test should make the member query fail while the invite query succeeds. It should then assert that the returned result carries the member query's failure, not a success or the invite's status.